Under the Oracle naming conventions, many-to-many join tables do not come out as the documented "Order_Product" form. The entity names get an extra separator, so the names look different from every other underscored table and lose characters when they are cut to Oracle's length limit. Join table names should have exactly one underscore between the two entity names.

Today GetBiDirectionalTableName and GetUniDirectionalTableName join the two type names with a literal underscore, for example collection.EntityType.Name with otherSide.EntityType.Name, or with collection.ChildType.Name. They then pass the result to OracleConventionSetter.ApplyOracleNamingConventions, which underscores and truncates. The underscoring step puts a separator before each inner capital, so the second name's first capital probably gets one of its own next to the literal underscore, giving something like "Order__Product". The helper's cleanup seems to trim only trailing underscores, so the doubled one probably stays. Because truncation comes afterwards, the spare character also cuts one more letter from long names.

Rather than collapsing repeated underscores after the fact, I'll concatenate the PascalCase names with no separator and let the shared underscoring insert the one boundary, as it does for every other name. Both the bidirectional and unidirectional paths need the change, and the comment should say where the underscore comes from. A test should map PurchaseOrder with CatalogueProducts under the Oracle set and check that the join table has a single underscore between the entity names and fits the truncation limit.